A few identifiers in the installer's utility class are misspelled: the message parameter of IsAppFirstInstance, the success flag in DeleteDirectoryAndFilesWithRetry, and the local that holds the delay between failed file operations. Because the parameter name is part of a public method's signature and shows up in its documentation and IntelliSense, the typo is visible to anyone calling it, and the others make the code harder to search and read. I'd like these spelled correctly. Nothing about how these methods behave should change.

Right now IsAppFirstInstance takes a string called erromessageToDisplay. It logs that string through Log.Detailed.LogInformation and passes it to Utility.ShowErrorDialog when the current instance is not the first one. Its XML doc param tag uses the same misspelling. DeleteDirectoryAndFilesWithRetry tracks its result in isOperationSuccessfull, which starts true, is set to false in the catch block, and is returned at the end. The delay helper reads the configured delay into delayBetweenFailedFileOperationsInMiliSecs through int.TryParse. These are simple typos, so I'll rename them to errorMessageToDisplay, isOperationSuccessful and delayBetweenFailedFileOperationsInMilliSecs.

The two locals carry no risk beyond their own method bodies. The parameter is different because C# parameter names are part of the public surface. Any caller that passes it as a named argument, written erromessageToDisplay:, would stop compiling, so I still need to search the solution for that. Positional callers are unaffected. The doc comment's param name has to change along with the parameter. If it doesn't, the compiler warns about a param tag that matches nothing and a parameter with no doc. Every use inside the method also has to change: the log call and the error dialog call both need the new name, and I have to make sure I catch both.

The comment above the TryParse call says a missing or invalid setting overwrites the 3000 ms default with 0. That is a behavioral issue. It should get its own change and not be folded into a naming cleanup, so I'll leave that logic as it is here and only rename the variable. There is no runtime behavior to test. The checks are that the solution builds cleanly, that no new documentation warnings appear, and that no named-argument call sites break.